With parallel compression ticked, picking different MT compressor models leaves the shown COP without parallel compression, and the improvement percentage, belonging to an earlier MT pack. These numbers should always match the MT pack that is currently chosen, so the comparison is meaningful.

In R744SystemCore, withPCImprovement is computed as overallCOPwPC over overallCOP, minus one, times 100. But overallCOP is only set on a run that ignores the PC side. In the PC branch of BoosterMain's computeBooster, the PC conditions are taken and the PC side is computed right away. So when the user swaps MT models with chkIncludePC still ticked, overallCOP, and the lb_SystemCop value built from it, stays from whatever pack was last computed without PC. I could have the core recompute a no-PC COP itself. I prefer to put it in computeBooster instead: first assign the current MT models, call calculateSide for MediumTemp, then call calculateOverAllSystem, all before the PC conditions are read. That uses the existing code path, and I update the core comment to say who makes that call.

The test extends the existing parallel-compression case. It clears the variable-speed MT choice and picks MTC-X150 as the fixed model while PC stays on. It records the COP with PC, the COP without PC, and the improvement. Then it unticks PC and asserts three things: the fixed-compressor label ends with "x MTC-X150", lb_SystemCop equals the recorded no-PC COP within 0.01, and the recorded improvement agrees with the percentage computed from the fresh COP within one point.